The loading screen quietly sends players to the menu when no next scene is set. Save loading also quietly starts a new game when the save file can't be read. Both hide real mistakes. Remove these fallbacks so the loading screen and save loading do only their direct job.

Right now `LoadLevelAfter` waits `delayBetweenScenes` and then reads `SaveData.Instance.InBetweenScenesLoadScene`. If that value is null or empty, it logs a warning and loads `defaultScene` ("ZO-Menu"). `SaveData` loading works the same way: it wraps the parse in a try/catch, logs an error, and resets to a fresh `SaveData` with the folder filled back in. Both paths turn a caller's mistake or a bad file into a silent recovery. I'm taking them out, not adding more configuration. `LoadLevelAfter` will pass the stored name straight to `Application.LoadLevel`, and `FromJson` will run without the catch.

With the public `defaultScene` field gone, the scene builder that sets `("defaultScene", "ZO-Menu")` on `LoadingScene` has to drop that entry. `LoadingWithNoSceneAskedGoesToTheMenu` asserts the old warning and the menu redirect, so it goes too. An empty scene name now goes straight to `Application.LoadLevel`. What that does still needs a look, but it will probably fail loudly rather than redirect. The remaining screen tests should still pass.